While a G-code program runs, or after it stops, the editor does not show which line is executing or will run next, and the tool's running time is not booked as lines go by. Operators need to see the current or next line. When the program ends, the caret should return to the start.

CURRENT_GCODE_LINE_UPDATE is empty today, so nothing marks progress in richTextBox1. The background cycle advances staticCycleStep and calls it when it finishes. The ProgramIsRunning path probably calls it too, but so do other moves that are not cycles, so the method must do nothing unless CYCLE_STATE is 1. For a real cycle I book tool time by calling TOOL_LIFE_MONITOR(false) then TOOL_LIFE_MONITOR(true), which closes the running period and opens a new one. I stop there for an MDI line, which is not in the editor, and for a huge file, where selecting text is not done.

The selection uses GCodeLines[step].FirstChar and Length, so it avoids recomputing offsets from the text. When step reaches GCodeLines.Length, the program is done, and I select (0,0) rather than index past the end. ScrollToCaret keeps the line visible. The batch line update still needs a look elsewhere. A test should check that step 0 selects the first line, that a stop leaves the unfinished line selected, that the end resets to (0,0), and that MDI or non-cycle states leave the selection alone.